Turning-kick and punch scoring misbehaves when several things happen at once. If both head and body sensor hits are pending and the head hit is not confirmed, a confirmed body turning kick is never scored. After a body score the head flag can stay armed for later. The callback that removes unconfirmed entries can get stuck on whichever remover was attached first, so the wrong cleanup runs. A blue punch vote can be merged into a pending entry of a different kind. Each confirmed action should score once, and its own pending entry should be cleaned up.

In the three-judge turning-kick path for each colour, the code checks the head first. When `pro_red_head` (or `pro_blue_head`) is set, it scores only if the head sensor time, and for red also the judge button time, fall within 2000 ms. The body branch is an `else if`. So if the head flag is armed but unconfirmed, `pro_red_body`/`pro_blue_body` is never checked for that judge agreement, and a body kick that the trunk sensor and judges did confirm is lost. The red two-judge path has the same `else if` shape, with the body tested first and the head tested only when `pro_red_head` is set and the body flag is not.

I want to keep the head-before-body priority in the three-judge path but stop the head flag from hiding the body. I'll add a local `redHeadScored`/`blueHeadScored` set only when the head actually scores. I'll test the body on its own `if` guarded by that local. Testing body on a plain `if` with no guard would let one agreement score both head and body, which is worse. When the body scores I'll also clear `pro_red_head`/`pro_blue_head`, so a stale head flag does not pair with a later judge press. In the red two-judge path I'll make the head test an independent `if`, gated on `lastBtnJ2RedTKickClick.HasValue`, so it no longer depends on the body flag being clear. I'm not sure the body branch there clears the head flag, so I need to check the two can't both score from one press.

The remover delegates are the second problem. `deleteRedPunch` and `deleteBluePunch` are assigned only when null, using `+=`. Once any method is attached, every later call runs that first method, even where a different remover such as `RemoveRedInvalidTechPointWhen2Judges` is meant to run. The null check only prevents double attachment. Plain assignment of the right method at each call site fixes both at once: the correct remover for that path runs, and it runs once. The sibling handlers need the same treatment.

The blue punch branch reuses `tempBlueJudgeScoreContent` unless `IsGetScore` is already true. That field is shared, so it can hold an entry from another action, and a punch vote then lands on it. I'll also start a fresh punch entry when its `imagepath` is not "/Images/NewImages/BluePunch.png". Comparing the path string is fragile, but it is the only marker of the entry kind I have here. Whether the red side needs the same guard still needs a look.

Edge cases to consider: the head flag armed but unconfirmed while the body is confirmed, and both confirmed in the same window, where only the head should score. A body score must leave the head flag cleared. Blue's three-judge head awards `JudgePoint("blueTKick", 3)` while body also uses 3, and that does not change. The related handlers for the other colour and the punch clearing of J3 timestamps change alongside this, and I'll check they stay consistent.

Tests should pin down a few cases. With both flags set and the head sensor stale, the body should score once and `pro_*_head` should end false. With a confirmed head, the body should not score even though its flag is set. A remover assigned in one path must not stop a different remover from running in another. A blue punch arriving while the pending entry has another image should add a new punch entry.